Two spots in the end-of-level handling of PlayerEndGameManager use throwaway names. The waypoint check compares two integers called x1 and x2. The popup routine keeps the spawned popup in a variable called _go. A reader has to trace each one back to learn what it holds, which makes this code harder to follow and to change safely. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same movement toward waypoints, the same popup selection, and the same save order.

When startEndAnimation is set, the update path truncates the player's x position and the x of the current waypoint in tweenVector to ints. If the two differ, it moves and rotates the player toward that waypoint. The comment already says only truncated x is compared. The names x1 and x2 don't say which is which, so I'll call them playerX and pointX. The comparison, the 7f * Time.smoothDeltaTime step, the rotation and the euler reset all stay as they are. I'm not touching the truncation semantics either: a waypoint still counts as reached once both x values fall in the same whole unit.

In the coroutine, after the wait and the saveGameProgress call, the code loads either LevelEndLevelJPopup or LevelEndAvatarPopup depending on GameConst.levelName. It adds the prefab as a child of popupContainer and holds the result in _go. For levelJ it calls showPopup on LevelEndPopup; otherwise it calls SetActive(true). The name _go hides that this is the instantiated copy, as opposed to popup, which is the loaded prefab. So popupInstance makes that distinction clear. The save still happens before both branches, which the comment relies on.

These are all method locals, so nothing outside the file can refer to them. No other file needs to change. I only have to make sure every use in both branches is renamed, so the code still compiles. No new test is needed. An existing play-through of the end animation and both popup paths should behave the same as before.